This entity can crash with a null reference when its position or angle changes during world initialization. At that point it has no particle effect, so its edge-update code fails. The entity should load and move cleanly whether or not the particle effect exists.

In the constructor, after building PolygonShape from its four vertices, the particle texture and settings are only set up when WorldManager.IsCurrentlyInitializing is false. So during world loading particleSystemSettings is probably never assigned. The update path, once edited is set, rebuilds poly, translates it by Position, and then writes it into particleSystemSettings.startEndPoints without checking. With no settings, that write throws. Also, poly is never filled in the constructor, so any code that reads it before the first edit gets nothing useful.

I'll fill poly from PolygonShape.ToArray() right after the vertices are added, so it always holds valid data. I'll also guard the startEndPoints assignment with a null check, so the polygon still updates when there are no particle settings. That is better than creating settings during initialization, which the code deliberately skips. A test should build the entity while initializing, change its angle or position, and check that nothing throws and that poly is still updated.